Doctor Octopus's ground handling has no regression coverage. He is supposed to stop at the edge of a raised platform instead of striding off, to recover (get back onto his tentacles, alive) when the ground under him disappears, and to stop short of a wall in his path instead of pushing into it on the way to his target. Nothing pins these down today, so any tuning of his movement could quietly break them. Tests are wanted for all three situations, asserting what a player would see: where he stands, what state he is in, and that he survives.

The test class already covers other prototype heroes with scenario tests. Each one builds a small map, places units through GameHost, steps the engine and asserts on what happens. For Doctor Octopus I can reach his OckController with Host.Part, and read its event counters through the Counter helper. His private fields State and carrier I read by reflection. That fits the rest of the file, and it means no change to the controller just for testing. I still need to confirm that the controller really counts EdgeStops and logs "Doctor Octopus lost his footing: unit=" with the instance id. The tests depend on both.

For the ledge case I build a platform 30 by 3.5 by 40, centred at z = -16 and lifted 1.75 m. Its top sits 3.5 m up and its far edge at z = 4. Ock starts on it at z = -12 and the Boxer waits far off at z = 40, so Ock keeps wanting to walk forward. I step until the EdgeStops counter rises, giving it at most 12 seconds. Then I let 1.5 more seconds pass. A single sample could catch him mid-stride, so I assert afterwards that his state is still "Moving" and his carrier's z is between 0 and 4. In other words he wants to go on but is standing at the lip.

Next I destroy the platform. Within 2 seconds he has to enter "Falling", and the log must name him. Within a further 4 seconds he has to leave "Falling" with a non-null carrier and must not be dead. I use polling loops that exit early instead of fixed Engine.Run calls, so the test does not depend on exact timings. The carrier can be null at some points, so I only read it when I am about to assert on it.

For the wall case I place a box 30 wide, 8 high and 0.5 thick at z = 0, between Ock at z = -8 and the Boxer at z = 8. I disable the Boxer's Movement, so he cannot walk around the wall and change the geometry. Over 6 seconds I track the largest z the carrier ever reaches, skipping frames where the carrier is null. Using the maximum rather than the final position catches any moment of clipping into the wall, even if he bounces back later.

The range -2 to -0.25 means two things. He actually came up to the wall and did not stall far away. He also stayed clear of its near face at -0.25. His normal goal, 4.6 m from the Boxer, lies beyond the wall, so stopping in that band can only mean the wall stopped him. I also assert that his state is still "Moving". That shows he was blocked, not that he had arrived or given up.

Both tests end the same way. They re-enable anything they disabled, then step for up to 20 seconds until the game leaves BattleState. That way the battle finishes and no leftover units or state carry into the next test. The things to pin down are the edge-stop event, his position at the ledge, the fall being logged, and his recovery without dying. For the wall, what matters is where he stops and that he is still trying to move.